When the bug report server cannot be reached, sending a bug report should fail visibly instead of looking as if it went through. The manual bug report window should then log the failure and still close, so lost reports leave a trace.

The manual bug report window zips the logs and awaits BugReportSender.Send inside a try that has only a finally, which closes the window. It is not yet clear whether Send lets a failed post escape or quietly ends. I want it to throw when the report endpoint cannot be reached, even if the file upload worked. The window then needs a catch that logs "Failed to send manual bugreport." and still closes in the finally, so the user is not left with an unhandled exception.

The test should pin down the case where only the final step breaks. A local test server answers the files URL with a valid upload URL and an empty error. The report URL points at port 1 on loopback, where nothing listens. The test expects Assert.ThrowsAnyAsync, because the exact exception type from the HTTP stack is not important here.